The scene that the builders assemble has no prefab for the settler priorities overview on the UI manager, so anything that opens the overview of every settler's priorities probably fails or has nothing to instantiate. We need the built scene to provide a working overview: a template row per settler (its two trait icons and a box for each building) and a template column icon per building, set up the way the real overview expects, so code and tests that touch this screen can run.

The builder already wires the character menu's talk dialogs, the settler priorities container's prefab and a fallback seed panel prefab, but it never sets `tb.uiManager.settlerPrioritiesOverviewPrefab`. Whatever opens the overview probably instantiates that prefab and then clones the first child of its row and icon groups, so with nothing assigned it has nothing to work from. The fix is to build a prefab in the same style as the school panel prefab and assign it next to the other prefab assignments.

I build it with a `SceneKit` in prefab mode: a root carrying `SettlerPrioritiesOverview`, a "Panels" group holding one `SettlerPrioritiesOverviewPanel` named "SettlerPanel (0)", and a "BuildingIcons" group holding one `BuildingIcon` named "BuildingIcon (0)". The runtime code probably clones from these first children, so one of each is enough and I don't try to prebuild a row per settler. The row gets `trait0` and `trait1` through `TraitIconOf`, the same helper the other panels use, and a "Boxes" group with one `SPOBox` per entry in `buildings`, so the box count matches the number of buildings. The icon sits on a `k.Button` so it has a clickable target, and `popupScript` goes through `k.Slots` because it is a reference the kit has to fill, not a field I set by hand. `k.Wake()` runs last, as with the other prefabs.

Unlike the seed panel, I assign this prefab every time instead of only when the field is null, because nothing earlier sets it. A test should open the overview in the built scene and check that it shows one row per settler with one box per building, two trait icons in each row and one column icon per building.